The binding helper in talteNor.Binding cannot bind a search box to a filter's search property. Forms such as the tracking package list have to wire the search box to the filter by hand. A filter's search parameter should be bindable like the other controls: the box shows the filter's current search, and running a search in the box writes it back to the filter.

The binder already has overloads like the check-box Bind. Each one resolves a PropertyInfo through PropertyAccessHelper and registers a transfer action in _auswahlBindings keyed by that property. It runs the transfer right away when a data source is already present. I follow the same pattern for privaNix.CustomizableSearchTextBox. The transfer sets searchBox.Parameter from the property, cast with "as" to prireTec.BusinessLayer.SearchParameter. If the control is touched from another thread, the transfer re-posts itself with BeginInvoke. It sets _transferring around the assignment, so if setting Parameter raises Search, the value is not written straight back.

For write-back I hook the box's Search event rather than a text-changed event. The filter should only change when the user actually runs a search, not on every keystroke. The handler writes only when _dataSource is not null. A property whose value is not a SearchParameter sets the box's Parameter to null. The overload is generic in TProp, so it accepts any property expression. A test should pin down three things: binding shows the current parameter, a Search writes it to the data source, and a programmatic transfer causes no write-back.